The daily tasks dialog never offers the last task in the pool. With seven tasks, a new day only ever draws from a narrower set, so one task never shows up. Every task from the minimum index through the final one should be able to appear.

The daily picks come from integer Random.Range(tempMinId, m_AllTasks.Count - 1). Unity's integer Random.Range already excludes its upper bound, so subtracting one drops the last index twice over. With seven tasks and tempMinId 2, the range is 2..5. That is exactly four values, so four distinct picks always take all of them and the final task is never drawn. The comment there even presents that tight fit as what lets the redraw loop finish.

I'll pass m_AllTasks.Count as the exclusive upper bound in all three calls: the first pick, the loop pick and the redraw inside the while. The range becomes 2..6, five values for four distinct picks, so the while loop still ends. The comment needs rewording to match. A test should boot past level 0 and check that one of the four saved daily tasks is the last pool task, EarnStar, so the final index is pinned as reachable.